The chain-of-command helper for DragDropHelper_E2 no longer lines up with the rest of the class. Its fall-through calls still target the old base-logic method names, and the class is declared in one piece while other entry points for it are defined elsewhere. The build needs to resolve again, with every chain still ending in the same base logic and behaviour unchanged for callers.

Today DragDropHelper_E2CoCHelper is a plain, non-partial class. When a method's stack is null or empty, or every registered extension has already run, it falls through to the base logic. It does this by calling DragDropHelper_E2.EttachEndpointOriginal() and GetMimeTypeFromExtOriginal(_Ext) statically, and instance.GetfdsSelectorOriginal() and instance.GetfdsMapOriginal() on the instance. The surrounding code is moving to one naming scheme. Depth stacks go through GetCocStackN and SetCocStackN, and helper entry points carry the plain method names, such as getControlFromName and checkForUpdatedLicense. Under that scheme the base bodies become lower-camel names ending in Inner, so these four call sites have to follow.

I make the helper partial so that its other entry points can live in their own files and still belong to the same nested class. Keeping the old names as thin wrappers that forward to the new ones would leave two paths for the same logic for no gain, so I retarget the calls directly.

The arguments stay as they are. getMimeTypeFromExt still passes the caller's _Ext, not the _Ext2 that an extension might supply. Before relying on this, I still need to check two things: that each Inner method really exists on DragDropHelper_E2 with a matching signature, and that nothing else still refers to the old names.

A test should pin down two cases for all four methods. With no registered extensions, the result equals the base logic. With registrations, every extension runs in order and the chain still ends in the base logic exactly once.